The file-parsing tests in SOLVEZA.Tests read fixed-size blocks from a FileStream with plain Read calls and ignore how many bytes come back. A stream may legally return fewer bytes than requested. When that happens the tests go on parsing a half-filled buffer, which gives confusing failures or, worse, passes on stale data. Newer compilers and analyzers also flag these ignored return values. The tests should require that each block is read in full, and they should fail clearly at the read itself if the file is shorter than expected.

Today every place in these tests that pulls data from the file does so with fs.Read(buf, offset, count) and throws the return value away. That covers the 40-byte version header, the 24-byte segment table, each section record and trend-line record of length len, the per-element records of length recLen, the 100-byte analyzed-parameter block, the 8-byte count/length pair, and the two reads inside the Segment helper. The code then parses buf as if it were completely filled: ParseFileVersion(buf, 40), Buffer.BlockCopy into seg, BitConverter.ToInt32 calls, DataElement and TrendLineData constructors.

The problem is that Stream.Read only promises to return at least one byte (or zero at end of stream), not the full count. FileStream usually fills the request, but nothing guarantees it. If the fixture file were truncated, Read would quietly return less and leave old bytes in buf. In the element loop Array.Clear is called first, so a short read there would feed partly zeroed data to DataElement. Elsewhere the buffer keeps leftovers from an earlier block. Either way the failure surfaces, if at all, as an odd assertion mismatch far from the real cause. The CA2022 analyzer warns about exactly this pattern too.

The fix I want is ReadExactly, which loops until count bytes are read and throws EndOfStreamException otherwise. I could wrap each call in Assert.Equal(count, fs.Read(...)). That still would not handle legitimate partial reads, since it would fail where a retry is right. I could also write my own loop helper next to Segment, but that duplicates what the framework already does. ReadExactly keeps each call site a one-line swap with the same argument order, so the test logic stays easy to read. It needs .NET 7 or later, so I should confirm the test project targets that. It very likely does, given the analyzer warnings, but it still needs a look.

Edge cases: len and recLen come from the file. If either exceeds the buffer size, ReadExactly throws ArgumentOutOfRangeException, the same argument validation Read already applies, so that case gets no worse. A zero count is fine for both methods. The Segment helper seeks and then reads the 4-byte marker and the payload. Switching both of its reads makes a truncated segment show up as an exception rather than a wrong marker comparison. The Array.Clear calls become mostly redundant but harmless, so I'll leave them. No production code changes. Only this test file uses the pattern here, though production readers may deserve the same review later.

For verification, the existing assertions on the version string, seg[4] > seg[3], the "Complete pile" name, and the (512f, 3, 1) tuple should pass unchanged against the current fixtures. Ideally I'd also check that a deliberately truncated copy of a fixture fails with EndOfStreamException rather than a misleading value mismatch.